Saved redline profiles are serialized by reusing the application's own runtime enum types for settings such as comparison resolution, case sensitivity, style-change options, comment handling, default author, summary page position, view mode and track-changes behaviour. Those runtime enums are now being renamed and reorganised, so any change to them silently changes what gets written to and read from profile files. The V2 (and V1) profile format should stay stable on its own terms, mapping explicitly to and from the runtime settings, so existing profiles keep loading correctly as the runtime types evolve.

Today the V2 extension that builds the profile DTO from `redlineProfileSettings` copies most fields straight across, including the enum-typed ones: `ComparisonResolution`, `CaseSensitivity`, `StyleChangeConfig`, `CommentOption`, `DefaultAuthorOption`, `DefaultSummaryPagePosition`, `DefaultViewMode` and `DefaultTrackChangesBehaviour`. That only compiles because the DTO properties share the runtime enum types. So the on-disk shape of a version 2 profile depends on whatever those enums look like at the moment. In the same piece of work the runtime side moves on: `StyleChangeConfig` gets members like `FontChanges`, `TextStyling`, `Miscellaneous` and `LayoutChanges`, and the compare engine is handed its own types through explicit casts. If the DTO keeps pointing at runtime enums, those renames leak straight into the serialized format.

My plan is to give each versioned DTO its own frozen enum types, such as `ComparisonResolutionDtoV2` and `StyleChangeConfigDtoV2`, plus matching V1 ones. Each assignment then goes through `MigrationUtils.ConvertEquivalent<TSource, TTarget>`. The runtime enums come from `Lornetec.CompareRunner`, so this file needs that namespace and the migration namespace imported. The boolean, string and nested settings such as `MovesEnabled` and `DefaultAuthorCustomOptionValue` keep their direct copies, since they carry no enum type. I am choosing a single generic "equivalent" conversion over hand-written switch statements or bare casts. One helper keeps eight mappings per version uniform. It can also fail loudly when a runtime member has no counterpart in the DTO, where a plain cast would quietly store a wrong number.

The tricky part is how `ConvertEquivalent` decides what counts as equivalent, and I still need to confirm it. If it matches by name, the flags enum `StyleChangeConfig` needs care. A combined value does not have a single member name, so the helper has to break it into its individual flags. The DTO's flag names also have to keep matching the runtime ones after the rename, or the mapping must be explicit. If it matches by numeric value instead, I have to check that the DTO enums keep the same underlying numbers that older profiles were written with. Otherwise files already on disk would deserialize into different options. Values with no counterpart, such as zero or "none" flags, should behave predictably and not throw during a save.

The same change goes into the V1 extension so both versions stop depending on runtime enums. The reverse direction also needs a look, where DTOs become `RedlineProfileSettings` on load, since it has to convert back with the types swapped. Other places that touched these settings directly also need following up, such as the revision task's casts to the compare config and the author lookup in the compare selector view model.

Tests should round-trip every member of each enum through both V1 and V2, from settings to DTO and back, and check that nothing changes. For `StyleChangeConfig` they should cover single flags, several flags combined, and the empty value. A fixture with stored V1 and V2 profile text should still load into the same settings. That pins the format down against future renames of the runtime enums.